Reading magic panel settings stops as soon as one line has no '=' or repeats a key. The exception is caught, so every setting after the bad line is silently lost. Such lines should be skipped, and a duplicate key should keep its first value, so the rest still load.

Right now `MagicPanelSettingsHandler` splits each line on '=' and reads `splitEqual[1]` with no check. A line without '=' gives a single-element array, the index throws, and the surrounding catch ends the loop. The same happens when `_settings.Add` meets a key that is already there. Either way, one bad line drops every setting after it. The fix is to skip a line when the split yields fewer than two parts. For duplicates I want first-wins behaviour, so I check `_settings.ContainsKey(key)` before adding. The indexer would be the obvious alternative, but it would make the last value win, and I don't want that. Lines like "K=a=b" still keep only "a", and YES/NO still become booleans exactly as before.

Tests should check that a line without '=' is ignored and the following lines still load. They should also check that a repeated key keeps its first value while later keys are still read. Both cases should run without reaching the catch block.